On this print form, pressing [印刷] does nothing, and neither does the button next to the save-path box, so no Excel file can be made at all. The export routine also has a flaw. When the server returns an empty body, it shows the failure message but then still says "… を出力しました。" and closes the form, even though nothing was written. Both buttons should work: one to choose where the file is saved, one to run the export. A failed fetch should show only the failure message and leave the form open, so the user can check the path and try again.

The export routine, probably Exec_Proc since that is what the print button should call, branches on the report type. Each branch builds a URL from FORM01_SV_IP, calls Send_yoteiCmd and checks the result. If wstr is empty, it shows "印刷データの取得に失敗しました。". Otherwise it parses the JSON with the matching Cls2 method (Get_JsonStr, Get_JsonYotei_02, Get_JsonWorkTotal, Get_JsonWork or Get_JsonWeek) and goes on to build the file. Both paths then fall through to the common tail, which shows txt_BackDir.Text with " を出力しました。" and calls Me.Close(). The comment there even admits the message does not prove a file was written. On top of that, btn_Exec_Click and btn_save_Click have empty bodies, so the user cannot reach the routine at all.

The simplest fix is an Exit Sub right after the failure MsgBox in each of the five branches. I could set a flag and test it before the success message instead, but the early return keeps each branch self-contained and matches the intent that a failure ends the run with the form still open. The existing Catch in the routine is unaffected, because no Finally is involved. I will update both comments, the one above the first branch and the one above the tail, so they describe the new behaviour.

For the buttons, btn_save_Click opens SaveFileDialog1 and writes FileName into txt_BackDir.Text only when the result is OK. Cancelling therefore leaves the previous path as it was. btn_Exec_Click calls Exec_Proc inside its own Try/Catch that shows ex.ToString. This overlaps with the routine's own handler, but it guards the click handler regardless. I still need to check whether the dialog's filter or default extension should be set somewhere, for example in the designer.

A test should check that an empty response gives only the failure message, with no success message, no file and the form not closed, and that each report type behaves the same way. Separately, the Excel output now also writes the user name into A4 below the user ID in A3, and the existing test for that sheet will need updating to expect both cells.